Callers in PPS and WaWi write foreign keys and nullable decimals into command parameters in the fluent form, such as `beleg.KundeID.NullSafeID()` or `Preis.NullSafeDecimal()`. Some of them use the name `NullsafeInt` for a key where -1 or 0 means "none". Our helpers only take the static-call form and have no name for that variant, so this code does not compile. The fluent forms and that name should work and give the same NULL results as today.

Right now `NullSafeID(int)` and `NullSafeID(int?)` are plain static methods. The int overload turns 0 or smaller into DBNull.Value, and the int? overload also maps a missing value to DBNull. `NullSafeDecimal(decimal?)` works the same way for decimals. None of them is an extension method, so the instance-style calls the modules use do not resolve. The neighbouring `ToNullableDateTime` is already written as an extension, so I can add `this` to these without changing what they return. I'm adding `NullsafeInt(this int)` as a forward to `NullSafeID`, so that the "-1 or 0 means none" case has a single meaning instead of a second copy of the rule. I'm also adding a `decimal` overload of `NullSafeDecimal` that boxes the value unchanged. That way calls compile whether the property is nullable or not.

Making these extensions should not break existing static calls like `NullSafeID(x)`, but it is worth checking for name clashes with other extension classes in the same namespaces. `CheckDBNull0` stays static on purpose, since it only treats 0, not negatives, as NULL. The same compatibility work goes on alongside this: `Menge` becomes an extension, and there is a reader-side `GetWertEinheit`. Tests should pin down several things. -1 and 0 give DBNull. A positive ID is returned as is. A null int? gives DBNull. A decimal 0 stays 0 and is not NULL.